In the Lights script, the field `temp` gives no hint of its purpose. It holds the time the light was last switched on, and the dipper logic compares against it. Give it a descriptive name so the blinking behaviour is easier to read and maintain. Behaviour must not change.

`Update` turns the light on while `current + DipperDelay > Time.time`, and in that branch it stores `Time.time` into `temp`. Once `current < Time.time`, it checks `temp + DipperDelay > Time.time` and turns the light off. `Start` seeds the field with 1.5f. So `temp` is really the most recent moment the light was set active, and the off check measures the delay from that moment. I'm renaming it `lastOnTime` so the intent shows. A comment next to `temp` was the other option, but the name is read at each of its uses, so a rename works better. `temp2` is also unclear. I'm leaving it alone for now, because its role isn't obvious from this part of the method.

This is a pure rename. The initial 1.5f, the comparisons and the branches all stay identical. The field is private, so nothing outside the class can reference it. A regression check should confirm that the on/off timing matches the current behaviour for a given `DipperDelay`.